The coin meter's layout code is cluttered with arithmetic that has no effect: widths multiplied by one, and offsets computed as a screen dimension times zero. This makes the placement hard to read. The code should be simplified without moving or resizing the meter on screen.

In CoinMeter, on first render, the rect from GUILayoutUtility.GetRect has its width multiplied by 1.0f and its height doubled. Its x is set to Screen.width * 0.0f plus r.height, and its y to Screen.height * 0.0f. When the label is drawn, its y is r.y + r.height * 0.0f. Every one of these zero or one factors is a no-op, probably left over from tuning placement. They hide the actual layout, which is: pin to the top edge, offset right by one height. I'll collapse them to r.x = r.height, r.y = 0, and drop the width line.

The doubling of height and the 0.8f label width factor actually change things, so they stay. CustomerManager has the same pattern, Screen.height * 0 for r.y, so I'll make it a plain 0 there too. All these values are finite, so multiplying by zero or one gives exactly the same result as the literals and nothing moves. A check only needs to confirm that the meter and label rects come out identical for a given screen size.